This corporate screen's source file pulls in a long list of static imports from the NorsaVo.BelvaLor helper classes, and also from JALVOTIXDataFunctions, that it probably does not use. They clutter the file and tie it to those classes. Trim the imports down to what the screen actually uses, and keep the build and behaviour unchanged.

The file's ordinary using directives are followed by a run of `using static` directives. They pull in JALVOTIXDataFunctions, JALVOTIXCommonFunctions, the Sched KCDT and LCDT classes, JALVOTIXEditLogic, ObroRex8582CRSchedLogic, and the timber, Schedule C, template and C-corp portfolio helpers. I believe the screen's code calls members only from BraneNo, OLTBIZCommonFunctions and ObteTroCommonCalculation. So I keep those three and drop the rest. The other BelvaLor imports look like leftovers that the screen never calls. Keeping them drags unrelated classes into name lookup and can make unqualified calls ambiguous. Removing them is better than qualifying each call, because nothing should need them.

The main risk is a member that resolves silently through one of the dropped classes. I still need to search the file for unqualified calls that only those classes define. If any turn up, I will qualify those calls or keep that one import. The check is that the project compiles with no new unresolved-name errors and that the screen loads and calculates as before.